The On-hook surface for the whip event args exposes orig_/hook_ delegate pairs for every member of each nested OriginalMethodDelegate type: its constructor, BeginInvoke, EndInvoke and Invoke. These are repeated, with slightly different doc comments, in every DrawWhip_*EventArgs class. They clutter the generated API and describe hooking members of a delegate type as if it were ordinary code. The hook classes should stop declaring these per-member delegate shapes, so the surface stays small and consistent across all whip types. The existing pragma warning handling should keep compiling cleanly.

Right now, inside the On.HookEvents.Terraria class for DrawWhip_BoneWhipEventArgs, the nested OriginalMethodDelegate section declares four orig/hook pairs. orig_ctor and hook_ctor take the (object, IntPtr) constructor shape. orig_BeginInvoke and hook_BeginInvoke take proj, controlPoints, an AsyncCallback and a state object. orig_EndInvoke and hook_EndInvoke take an IAsyncResult and return a Vector2. orig_Invoke and hook_Invoke mirror Invoke with self passed explicitly. Each one is marked EditorBrowsable(Never). They sit inside a block that disables RCS1139, NS1004 and NS1005, and a matching restore block follows.

The need comes from the target of these hooks. OriginalMethodDelegate is a delegate type, and its constructor, BeginInvoke, EndInvoke and Invoke are probably provided by the runtime rather than being ordinary method bodies. Hook shapes for them promise something, such as "calling orig runs the real constructor", that a hook probably cannot deliver in a useful way. The same four pairs are repeated in the FireWhip and CoolWhip files, each with its own wording of the doc comments. So this is duplicated surface that drifts apart over time and that nobody should be building handlers against.

I am deleting the declarations rather than rewording the comments or trimming them down to Invoke alone. Any per-member shape for a delegate type carries the same problem, and keeping one pair would still leave the repetition across every whip class. I am leaving the pragma disable lines in place and moving them to column zero, followed by the existing restores. I could drop both blocks, but keeping the disable/restore pair balanced means the file's shape stays the same as its siblings. It also means anything later placed between them is still covered. An empty disable/restore region is harmless to the compiler. I need to make sure each disable still has its restore, so that no warning suppression leaks past this class.

The same treatment has to go to every DrawWhip_*EventArgs hook file. FireWhip and CoolWhip get the identical removal. For GenericWhip, the outer class and its nested OriginalMethodDelegate become partial, and its own orig_ctor and hook_ctor for the event-args type go away. The files I have not yet touched probably follow one of these two patterns, and I will apply whichever fits.

Before finishing, I need to search the project for any code that names these delegate types, for example On.HookEvents.Terraria.Main.DrawWhip_BoneWhipEventArgs.OriginalMethodDelegate.hook_Invoke. EditorBrowsable(Never) only hides types from completion lists, so a handler could still refer to them, and such a reference would stop compiling. Because GenericWhip becomes partial, I also need to confirm that any other partial part it relies on is present and does not redeclare something that still exists here.

A test should pin down several things. The project must still build with the NS1004/NS1005 analyzers enabled and raise no new warnings. The OriginalMethodDelegate nested type for each whip event args must no longer expose orig_ctor, hook_ctor, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke, orig_Invoke or hook_Invoke. A reflection check over the On.HookEvents.Terraria namespace would catch one whip class being missed. The surrounding hook members above this section, such as the event accessors that add and remove handlers, must still be present and keep their existing behaviour.